One screen in the CN8N503 project still sets up its DLMS connection through the older ProtocolDLMS class. That class takes only the meter number, so the primary and meter addresses in the Config section of the settings are read and then ignored. Make this screen use the same DLMS protocol object as the other screens, so that every screen talks to the meter with the same configured addressing.

This method reads the COM settings (baud rate, sleeping time, waiting time, RS485 flag) and the Config values MeterNo, PriAddr, MeterAddr and Password. It then builds a ProtocolDLMS and calls SetPara with the meter number only, so priAddr and meterAddr are never used. Elsewhere the CN8N403 and CN8N503 code is converging on Protocol.Protocol, built from the int value of Protocol.Protocol.ProtocolList.DLMS, with an RS485 property. Those call sites appear to pass all three address values. I will switch this screen to that class: construct it the same way, set RS485 where RS485Enable was set, and call SetPara(priAddr, meterAddr, MeterNo). The Aspose.Cells using looks unused here and can go, though the build needs to confirm that. I could keep ProtocolDLMS and widen its SetPara instead, but then two DLMS paths would drift apart.

Password, HLSkey, SleeppingTime and the rest still have to be checked against Protocol.Protocol's members, as does whether SetCom keeps its signature. The RS485 parse is unchanged, so any text other than True or False still throws. If MeterAddr is empty, which is its default, I need to check how SetPara handles it. A test should confirm that the configured PriAddr and MeterAddr reach the protocol object.